The ZIM settings form under system administration still points at the old Zenrilin identity classes: the static ZIM settings holder, its identity-manager property and the OIDC client type. The rest of the application is moving to the Zeus naming, so this form no longer lines up with the identity library it is meant to configure. The form should work against the Zeus identity manager. Loading it should still show the stored client, realm, URLs and secret. Saving should still configure the client, try to reconnect and store the settings. Users should see no difference.

The form reads and writes its values through the static holder reached as ZenrilinZIM.ZIM. On load it puts strAplicacionZim into the client box and runs cargar_ModoZim. The comment there notes that setting Checked can raise CheckedChanged, which then rewrites the company's connection entry. It then calls getInformacionZIM, copies Client, Realm, URL, URL_Vault and Code into the text boxes, and creates a new Zenrilin.IdentityManager.ZenrilinOidcClient without configuring it. On save it writes the boxes back into the holder and creates a fresh client. It calls Configure with URL, Realm, Client and Code, and rethrows any failure to the outer catch. It then calls Reconectar(false) and calls setInformacionZIM. The two connection helpers pass strEmpresaConexion and strAplicacionConexion to mostrarConexion and actualizarConexion.

The need is a naming and library move. Elsewhere the project now uses Zeus names, such as the ZeusFW_ stored procedures and the new shared classes. The identity client now lives in Zeus.IdentityManager.Api as ZeusOidcClient. The holder is ZeusZIM.ZIM and exposes the client as ZeusIdentityManager. While this form still names the Zenrilin types, it either fails to build or binds to something that is no longer the configured identity manager.

The code suggests an easy shortcut: keep every reference as it is and add a using alias that maps the old holder name to the new one. I don't want that. It keeps the retired name alive in a file whose only job is to configure this library. It also does not help with the client type, which moved to a different namespace (.Api) and has a different class name. The member name changes too, from ZenrilinIdentityManager to ZeusIdentityManager. I'd rather spell out the new names everywhere in the form, so a search for Zenrilin comes back empty. I'm limiting this to the renames. The control flow, messages and error handling are not touched here.

Things to confirm before relying on the rename: the new holder must expose the same members with the same meaning. Those are strAplicacionZim, getInformacionZIM, setInformacionZIM, Client, Realm, URL, URL_Vault, Code, Reconectar, strEmpresaConexion and strAplicacionConexion. ZeusOidcClient.Configure should probably take the same four string arguments in the same order (URL, realm, client, secret). If the order differs, the call compiles but sends the wrong values, so that signature needs a look. Reconectar(false) also has to keep returning a bool for the authorization check.

Outside this form, every other reference to the old holder and client needs the same update, and the project reference has to point at the Zeus identity assembly. The encryption class that reads the ZIM configuration should still decode what the settings writer stores. Its comment says both callers share one key. Existing stored settings should therefore keep loading, but I'd still check that with a real file.

For tests, loading the form against a stored configuration should fill all five boxes with the stored values. Saving should call Configure on a ZeusOidcClient with exactly the box contents. Saving should persist them, so that reopening the form shows the same values. A failing Configure should still end in the outer catch's message and not report success. The connection-entry path should still read and rewrite the entry keyed by strEmpresaConexion, with strAplicacionConexion in the application slot and the mode flag as "1" or "0". Finally, a clean build with no remaining Zenrilin identifiers in the solution confirms the move is complete.